The ventilation check classifies rooms with room types and usage functions that don't match the categories in the building regulations. Many names are unclear or nonsensical, such as EducationSundayPillowSixteen or StudyRoomForTheFreeSchoolBetter. The module's own helpers don't agree on which types count as habitable. Because of this, rooms can't be classified correctly, and the required flow rates read from the requirement tables can be wrong.

The room types should follow the regulation categories: habitable room, habitable room with cooking facility, bathroom, toilet compartment, bedroom, storage and so on, with Other as a fallback. The usage functions should be residential, assembly, detention, healthcare, office, education and so on, also with Other. Lookups must then return the right requirement. For example, a residential habitable room of 20 m² must require 14 dm³/s supply.

Right now GetRequirement turns a RoomType and a UsageFunction into positions in a matrix parsed from CSV. It adds 1 to each index to skip the header row and column. GetRoomTypeIndex maps twenty room types to 0–19, with Undefined last. GetUsageFunctionIndex maps sixteen usage functions to 0–15, with Undefined first. Any value not in a switch throws, even if the CSV has a row for it.

The problem is not the lookup mechanism but what is being looked up. The enum members are a mix of education and healthcare specifics with names whose meaning is unclear. Other parts of the module compare against RoomType.Badkamer, Verblijfsruimte, Habitable and MechanicalHabitable, so even the habitable-room test is inconsistent from file to file. I'm replacing the enumerations with the regulation categories. Room types run from HabitableSpace through LaundryRoom, then Other. Usage functions run from Residential through Retail, then Other. Both switches need remapping to match.

I'm keeping the explicit switches rather than casting the enum to int. A cast would be shorter, but it would silently shift every lookup if someone later reorders or inserts an enum member. The switch also keeps the "throw on unknown value" behaviour. I'm keeping the sizes the same: 20 room types and 16 usage functions. That means the table shape stays at 21 rows and at least 17 cells per row including headers, and the existing bounds comments stay true. Other takes the last slot in both: row 19 and column 15. The usage function columns now simply follow the enumeration order, starting with Residential. The old doc comment stressed that Undefined came first there, unlike the rows, so I'm rewriting that summary. I'm also updating the worked example in GetRequirement. Index 3 is now HabitableRoomWithCookingFacility and index 4 is DetentionFullOrPartTimeDayNightAccommodation, still reading _matrix[4][5].

One edge case is that Other replaces Undefined as the catch-all. Anything previously left unclassified has to land on Other, and its row and column in the CSV need sensible values. Another is that a missing or empty cell still throws. So the CSV contents must be rewritten in exactly the new order, or lookups will return values for the wrong category without any error. The CSV resources still need a look and probably a full rewrite against the regulation tables.

Outside this mapping, both IsHabitableRoom helpers in the module need to test for HabitableRoom or HabitableRoomWithCookingFacility. One of them currently treats a bathroom-like type as habitable. The enum definitions themselves also change, and any UI or host code that lists or persists these values probably needs checking too.

For tests, I'll build rooms with mocked organization and ventilation data and run the check module end to end. A residential HabitableRoom of 20 m² should require max(7, 0.7 × 20) = 14 dm³/s supply and pass with 16 present. A Bathroom should require 14 dm³/s exhaust and fail with only 10. This pins both the index mapping and the CSV contents for those cells. I also want a room with no ventilation data to report exactly one error through the calculation process rather than throw. It would also be worth a small test that every enum value maps to a distinct index without hitting the default branch.